The debrief popup decides whether a challenge counts as passed by casting the result rank to an integer and comparing it with a bare 6. It does the same for the "new rank" badge. The magic number hides what the check means, and it breaks quietly if the rank enum is reordered or extended. The passing rule should be written in terms of the rank itself ("better than F"), so that the new-rank indicator, the time display and the ship and weapon unlocks stay correct and readable.

Right now DebriefPopup compares the rank against a literal in four places. It uses `(int)result.rank < 6` to gate the "new rank" flag, the completion-time display and both unlock branches. It also uses `(int)result.rank < (int)oldRank` to detect improvement. The 6 presumably marks the failing F rank, with lower values meaning better ranks. Nothing in the code says so, though. If someone inserts a rank or renumbers RankEnum, these checks drift out of step with the sprites and the rest of the game without any warning.

I want to compare enum values directly: `result.rank < RankEnum.F` and `result.rank < oldRank`. C# allows relational operators on enums of the same type. So the casts go away and the intent becomes explicit without changing behaviour, as long as F's underlying value really is 6. I still need to confirm that in the RankEnum definition. I also need to confirm that oldRank is typed as RankEnum and not as an int, otherwise the second comparison won't compile. I'm not adding a helper like IsPassing, because this keeps the edit small. If the same threshold appears elsewhere, a shared helper would be worth doing, and I should search for other `< 6` rank checks while I'm here. `rankSprites[(int)result.rank]` still needs the cast for indexing, so it stays.

Edge cases: an F result must still skip the time display, the new-rank badge and both unlocks. A result equal to oldRank must not show the badge, since the comparison stays strict. A test should run the popup with rank F, with a rank just above F, and with a rank equal to and better than oldRank. For each, it should check the newRank active state and whether GameProgression.Unlock is triggered.